Pressing the mouse on an edge of an unselected condition group selects it, but the same press does not start the drag. The user has to click again before dragging works. One press-and-drag on any of the four edges of an unselected group should select it and move with the mouse right away.

In OnMouseDown I cast the sender to a Rectangle only after the selection block, then call CaptureMouse on it. Setting IsSelected to true probably rebuilds or replaces the overlay rectangles _side1 to _side4. I still need to confirm that in the IsSelected setter. If it does, the sender is a stale element that is no longer in the visual tree, so capturing it does nothing useful and the drag never starts on the first press.

My plan is to work out which side was pressed before changing selection, using a reference comparison against _side1, _side2 and _side3, with anything else falling back to 4. After selecting, I look the element up again from the same field. Then I call UpdateLayout so the new rectangle is laid out before capture and before OnSelectionChanged runs. For a group that is already selected, I keep using the sender directly as today. A test should press and drag each of the four edges of an unselected group and check that mouse capture sits on that side's current rectangle and that the drag follows the mouse.